The connection classes in the DBClient port, TDispatchConnection and TCOMConnection, do not build against the rest of the ported library. Their component-state checks name an enumeration the library does not provide. The event property accessors and the login hook read and write members that are not reachable from these subclasses. The goal is for these classes to compile as part of the DBClient unit with their behaviour unchanged:

- loading and reading guards work as before
- design-time suppression of the login sequence works as before
- BeforeConnect/AfterConnect/BeforeDisconnect/AfterDisconnect/OnLogin keep their published get/set behaviour

Right now the state checks in SetServerGUID, SetServerName, both SetConnected overrides, and the wantLogin expression mask TComponentHelper.get_ComponentState(this) against members of eComponentState. That type is not what the ported Classes unit calls its component-state enumeration, so these lines fail to compile. The state enumeration it does expose is TComponentState, with csLoading, csReading and csDesigning. Switching to that name keeps each test exactly as it reads today: the bitwise AND with the flag compared to zero. Whether the flag values line up with the old name is worth a look, but since the code only tests single bits, the meaning of each guard does not move.

The second problem is in the event accessors. get_AfterConnect and the other accessors return or assign AfterConnect, AfterDisconnect, BeforeConnect, BeforeDisconnect and OnLogin as if they were fields of this class. Those members live in TCustomRemoteServer, and they are probably private storage there, reachable only through that class's own accessor methods. So I route each accessor through base.get_X and base.set_X.

I deliberately use base rather than an unqualified call. TDispatchConnection declares methods with exactly the same names. Calling get_AfterConnect() from inside get_AfterConnect would recurse forever, and base makes the target unambiguous. The OnGetUsername accessors I leave alone, since that event appears to be owned by this class.

In SetConnected the post-login hook tests OnLogin for null and then invokes it. I replace both uses with get_OnLogin(). Unqualified here is fine, because it lands on this class's synchronized accessor, which forwards to the base. The null check still guards the call, so an unassigned handler is still silently skipped. The two calls read the handler twice, which matches the original double read of the member. The surrounding logic stays as it is:

- wantLogin is computed before base.SetConnected runs
- OnLogin fires only when the connection actually came up
- the login sequence is skipped at design time and on disconnect

The rest of the unit is being brought into line in the same effort. Stale usings are dropped, pointer arithmetic moves to nint, TDataPacketWrapper's member is named DataPacket, and a new file supplies the unit's wrapper types. Anything else in this file that touches base-class event storage directly should get the same accessor treatment, and I still need to check that. I also still need to check that TCustomRemoteServer really declares get_OnLogin/set_OnLogin with a TLoginEvent signature, since the accessors here now depend on it.

A test should pin down the following:

- Assigning ServerGUID or ServerName while csLoading is set does not call SetConnected(false). Outside loading, a change does disconnect.
- Each of the five event properties round-trips a handler through the TDispatchConnection accessors and is visible through the base accessors, and the reverse also holds.
- With LoginPrompt on at run time, OnLogin fires once after a successful connect with the username and password gathered beforehand. It does not fire with csDesigning set, when already connected, or when disconnecting.
- TCOMConnection raises the blank-server error on connect with an empty CLSID, but skips that check while csReading is set.